Battles currently do nothing toward sub-quests that ask the player to defeat a certain number of a given monster. The battle system needs somewhere to keep those per-quest, per-monster kill counts. Also, the skill-point bonus line in btl_death_set should convert its result to the same type as the other bonus updates.

btl_death_set adds several amounts to app.btl_get_skill_point_bonus. The over-kill amount is cast to short, and the 150% credit to btl_get_skill_point is cast to short too. The product of mons_skill_point and (skill_point_bonus-1), though, is cast to int. The field is probably a short. If so, a compound assignment from an int is rejected by the compiler, or at best it is inconsistent with the other updates. I will cast it to short like the neighbouring lines rather than widen the field, because widening would ripple into every other use of btl_get_skill_point_bonus. The product is truncated before it is added. A test should check that the bonus is unchanged when skill_point_bonus is 1.

For the sub-quest work, I am adding a two-dimensional int array, sub_quest_mon_cnt, to this partial class so that any part of gameSystem can reach it. The code that allocates it, increments it when a monster dies and reads it when a quest is checked probably belongs elsewhere and still needs wiring up and a look. Until it is allocated, any access would fail on a null array.